The test names and class summaries in the SelnoRa test project still carry job codes from a work plan, such as C1–C10 for the replay, plot and analysis tests and D1–D7 for the library tests. The prefixes mean nothing to someone reading a test run or the source without that plan. They also force a misleading order: D4 is declared before D1. Each test and summary should describe itself by its behaviour alone, so that results and documentation read clearly. Test bodies and what they check must stay exactly as they are.

Right now every job fact in AnalysisTests has a name that starts with a job code, for example C1_PlayPauseAndStepMoveEveryBoatAndTheTime and C10_ReportsTabWritesAndOpensTheResults. The class summary says "Jobs C1-C10 and the analysis rules". The library test class does the same thing with D1 to D7, and its summary opens with "Jobs D1-D7:". The descriptive part of each name already says what the test drives and what it expects. The prefix adds only a link to a plan that is not part of the code base. In the library class that link is also misleading, because D4_CreateRaces… comes before D1_ClickingAnEvent…. A reader would look for an order that the runner does not use anyway.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. That gives PlayPauseAndStepMoveEveryBoatAndTheTime, ThrottleTimelineDragAndSync, TrackCameraFollowsTheCurrentBoat and so on through ReportsTabWritesAndOpensTheResults, with the same pattern for the D tests. One alternative is to keep the codes and add them as traits or display names. That would keep the plan coupling I want to remove, so I'm not doing it. Another alternative is to reorder the methods to match the codes. That fixes only the cosmetic ordering and leaves the opaque names. The summaries need new wording in place of the job ranges. AnalysisTests becomes "Replay, plot and analysis jobs and the analysis rules, on TestRace…", which covers the same ground as C1–C10 without numbers. The library summary simply starts at "The Library tab, its menus, notes…".

Nothing in the test bodies changes: setup, assertions and the helper calls such as Plot(), Grid(n), Show and OpenMain stay as they are. Because this is a pure rename, I have to make sure no two tests end up with the same name once the prefix is gone. Within each class the descriptive parts are already distinct, so they do not collide. Another class in the project could in principle hold a method with the same short name. xUnit identifies tests by their fully qualified name, so that is harmless, but it could make filtered runs by short name ambiguous.

Other test files probably follow the same lettered-job convention (perhaps A, B or E groups). I should grep the project for patterns like "Jobs " in summaries and a letter-digit-underscore prefix on [Fact] methods, and handle them the same way so the convention does not survive in only some places. Any run scripts, filters or documentation that select tests by names like "C3_" also need a check and an update, because those filters would otherwise match nothing without any error.

No new test is needed. The behaviour under test is unchanged, and the existing facts keep pinning it down. What I have to confirm is that the suite still finds and runs the same number of tests in each class as before, including the ten job tests in AnalysisTests and the seven in the library class. That shows no method was lost or accidentally duplicated in the rename.